The colour ratio draw is off by one. Because a draw of 0 counts as red, red comes up one percent more often than its configured share, and a red ratio of 0 can still yield red. Each colour's configured percentage should be exact, so the tuning numbers mean what they say.

Right now each attempt in the selection loop draws rand.NextInt(100), which gives 0 to 99. HitColor then checks the draw against cumulative thresholds, starting with ratio <= ratioData.red. So red covers 0 up to red, which is red+1 values, while every later colour keeps the same range. The comment already admits that red gets one value more. With red set to 0, a draw of 0 still returns RED. I shift the draw to 1–100 by adding one. The comparisons in HitColor can stay as they are, and each colour then gets exactly its configured count of values. The other option is to change every <= to < across the cascade, but that touches more conditions and is easier to get wrong.

I also update both comments to the 1–100 range. A test should check that a draw of 1 maps to red when red is at least 1, and that no draw maps to red when red is 0. The boundary at red+1 should land on blue. The highest draw, 100, should land on whatever colour HitColor gives for it, which depends on the branches further down and on whether the ratios sum to 100. That still needs a look.